In BlockCrops' growth tick, the value returned by getGrowthRate is held in a local named just "num". That hides what the growth-chance expression divides by. The local needs a name that says it is the growth rate, so the chance calculation reads clearly, with no change in behaviour.

The growth check runs when the light value of the block above is at least 9 and the current Meta is below getGrowStages(). It takes the result of getGrowthRate into a float called "num". It then rolls GetRand().Next((int)(30f / num) + 1) and calls growNextStage on a zero. The comment above the roll already speaks of "rate", giving 1 in 7 for a rate of 5 and 1 in 11 for a rate of 3. The variable name should match it. I am renaming the local to "rate" in the declaration and in its one use.

This is a rename only. The cast, the division, the +1 and the comparison with zero stay exactly as they are, so the growth odds do not move. The same num-to-meaningful-name clean-up is going through other block and tile-entity classes at the same time. No new test is needed, though existing crop-growth tests should still pass unchanged.